The duplex HTTP binding always builds on WCF's reliable session, whatever session type is configured. Mono has no reliable session, so the binding cannot be used there at all. Non-reliable session types should keep working sessions, with the configured session timeout still ending idle sessions, over Mono's plain HTTP request/reply channels.

Today CreateBindingElements always puts a ReliableSessionBindingElement between the polling element and the text encoding and HTTP transport, with InactivityTimeout set from SessionTimeout. The polling layer needs session channels over HTTP request/reply, and the reliable session is what supplies them. Mono lacks it, so every binding built this way fails there. I'll keep the reliable session only when Session is SessionType.ReliableSession. For every other session type I'll use a lightweight session element of our own. On the client, it stamps a SessionId SOAP header on each request and sends a CloseSession action when the channel closes. On the server, a listener sorts incoming requests by that id into one IReplySessionChannel per client and drops a session after InactivityTimeout.

I choose this over making reliable session optional, because the polling layer still needs session channels. The new element gets the same SessionTimeout, so idle expiry behaves as before. A test should build each session type and check which element sits in the second slot. A second test should run a session over the new element and confirm that requests with the same id reach one server channel and that closing the client ends that session.